When the program's container builds the platform admin controllers, some of them cannot be created. The security watchdog needs a reputation store, and the dashboard needs its repository and service, but none of these are registered. The admin jobs should resolve and work from the real program container.

The startup class registers its platform singletons, such as BridgePoolStore, SchemaCacheService and the TURN ICE provider, and then the IAIService chosen by provider. Nothing registers ISecurityReputationStore, IDashboardRepository or IDashboardService. The new tests build each controller with ActivatorUtilities against the program's real service provider, so any missing dependency fails there rather than in a hand-made mock. The watchdog (SeguridadController) reads reputation through ISecurityReputationStore. The store implementation, AlmacenReputacionSeguridad, keeps points, bans and log throttling in concurrent dictionaries.

The reputation store holds state across requests, so it must be a singleton. A scoped registration would reset points and bans on every request, and bans would never last. The dashboard repository and service follow the scoped pattern of the other services, probably because they touch per-request data access. Tests should check that these controllers resolve from a created scope, and that a ban recorded by one request still holds when the next request reads it.